The helpers that compute the maximum row and maximum column reached by a set of ladder elements add each element's Height or Width through an explicit int cast. The cast looks unnecessary and suggests a lossy conversion. I want that noise gone, with the results unchanged.

Both loops walk `ladderElts`. For each element they take `Math.Max` of the running value and the element's position plus its extent: `Row` plus `Height` for rows, `Column` plus `Width` for columns. Each extent goes through a `(int)` cast first. The casts only make sense if `Height` and `Width` were a wider or fractional type. In that case the cast would silently truncate, and a reader would have to wonder whether the truncation is deliberate. I believe these properties are already integral. If so, the cast does nothing and only hints at a conversion that never happens.

I'll drop the two casts and leave everything else alone. The compiler then confirms my assumption. If `Height` or `Width` turns out to be `double` or `uint`, the sum no longer fits the `int` accumulator and the build fails. That is better than quietly truncating. I'd still check the property types to be sure before relying on that. A test should confirm that elements with known row, column, height and width give the same maximum row and column as before, including an empty list, which should still return 0.